Several Active Directory creation and export routines use local variable names that say the wrong thing. The routine that builds a computer account calls its entry a "user", the group routine does the same, the export reader calls a section bit mask a boolean, and the creation dispatcher uses an "error flag" that actually holds the success result. Anyone reading or debugging these paths is easily misled about what kind of object or value they are handling. The names should match their real meaning, and the program should behave exactly as it does today.

The computer-creation routine in this file builds a new child of `de_parent` with `Children.Add("CN=" + cn_str, "computer")` and stores it in a local called `objAdUser`. Everything after that goes through this one variable: `samaccountname`, the `accountControl` value of 4128, the password, `accountdisabled`, `accountuser`, and the loop over the remaining keys in the parameter section. Each failure branch before the loop passes `objAdUser.Path` to `errLogAdd`. The object is a computer account, and the error messages say so, but the variable name says user. It was probably copied from the user-creation path and never renamed.

I want the name to say what the object is, so I'm renaming it to `objAdPc` everywhere in the routine. That covers the declaration, the `Children.Add` assignment, every `editPc.paramSet` call, every `.Path` passed to `errLogAdd`, and the reassignment in the loop's failure branch. That branch replaces the entry with `new DirectoryEntry(DomainPath, CommonFunc.debug_user, CommonFunc.debug_pass, AuthenticationTypes.Secure)`. The comment under it names the variable, so the comment has to change too, or it will point at a name that no longer exists. I'm keeping the assignment and the comment's description of what it does word for word; this is a naming pass only.

The same problem shows up in neighbouring files. The group routine holds its new `"group"` entry in `csv_user`, and I'm renaming it to `csv_group` across the scope and type assignments, the catch block's `errLogAdd` and `Dispose`, and the `CommitChanges` path. In the export reader, `open_exportFile` takes `ref int bool_flg`, but the value is a bit mask of the sections present (ou=1, user=2, group=4, computer=8, membership=16), so `sec_flg` fits better. Later in that file, the error text from `domainStr_Convert` goes into a string called `id`; `msg` describes it. In the parameter loops further down, `errFlg` starts as `true` and is set to `false` on failure, and the dispatcher `Create_Object_proc` stores the creation routine's return in it, so it is really a success result. Calling it `result` stops readers from reading it backwards.

I'm renaming rather than extracting a shared helper for the repeated `paramSet`-then-`errLogAdd` pattern, even though the code invites it. That would change structure and error flow, and here I only want the names corrected. Renaming `bool_flg` changes a public static method's parameter name, but the argument is passed by `ref` position. Call sites probably don't use named arguments, though I still need to check each caller before I'm sure.

The risky spots are easy to miss. In this file, the variable is reassigned inside the loop, so a partial rename would leave one branch pointing at a stale name. Each rename has to cover every use within its scope, including the comment that names the variable. The word "user" also appears in the `accountuser` key and in `debug_user`. Those are a parameter key and a credential, not this variable, and must stay as they are. The Japanese comment about failing to create the user sits beside `samaccountname`; it is prose, not an identifier, so I'm leaving it alone.

Nothing observable should change, so the test should pin down behaviour staying the same. A build confirms that no stale reference is left. Beyond that, creating a computer, a group and an OU from the same parameter file should produce the same attributes, the same `accountControl`, and the same error-log entries and paths on a forced failure as before. An export file containing ou, user and group sections should still give a section mask of 7.